The map view leaks drawing resources. Each repaint, and each rebuild of the map when cushion shading is off, leaves GDI objects behind that are never released. On a handheld device with limited resources, these pile up as the user browses and repaints, and drawing can eventually degrade or fail. The screen output should stay exactly as it is, with no steady growth in resource use.

In the paint handler, the cushion branch calls GraphicsEx.FromControl(panelNav.pMap) and draws bmEx through the result. That object is never disposed, so every paint leaves one behind. The selection outline has the same problem: when the selected item has positive _X, _Y, _L and _H, a new Pen is built from AvailableColors.m_lColor[settings.ColorSelected()] on each paint and dropped without disposal. At the end of the method that builds the map, the cushion path unlocks bmEx's bits. In the non-cushion path, the Graphics object dc is simply abandoned. These are native handles that the garbage collector releases late, if it releases them at all, and on the device that is what builds up.

The fix is to release each object at the point where its use ends. For the GraphicsEx and the Pen, I wrap the single draw call in a using statement, which keeps the existing conditions and draw calls the same. dc is different. It is probably created only when cushion is off, so a using block around the whole method would not fit. Disposing it in the else branch mirrors the existing UnlockBits in the cushion branch. I still need to check that dc really is created only in that mode and is not used after the method returns. I also need to check that sbWhite and pBlack are long-lived fields that should stay undisposed. A test should repaint many times in both modes, with and without a selection, and confirm that the handle count stays flat and the output is unchanged.